The history, auth and profile folder names in clsMos hard-code a backslash between the company folder and "MOS 365-Excel". On systems where the path separator differs, such as the Linux runs the tests use via XDG folders, these become one odd folder name instead of a nested folder. The paths should work on any platform.

Today HistoryFolderName, AuthFolderName and ProfilesFolderName are string literals such as "VELROVIK Shuppan History\MOS 365-Excel". On Windows that is two levels. Where the separator is "/", the backslash is an ordinary character, so callers that combine these names with a base folder probably get a single flat folder. The tests point the desktop and config folders at XDG variables under a temporary home, which suggests they run off Windows. So building the name with IO.Path.Combine from the two parts is the natural fix. It matches how the tests already build paths, and on Windows it gives the same string as before.

I keep the fields Shared ReadOnly; they are evaluated at type initialisation, which is fine. The other folder-name fields further down, such as the study documents name, still need a look for the same literal-backslash pattern. So do any callers that split these names on "\". A test should check that each name resolves to a nested directory under its base folder on the current platform.